The soul main UI's attribute and star tab red points depend on the `RedPointHead` entries `RED_POINT_HAED_SHAPE_SHIFTING_UPGRADE` and `RED_POINT_HAED_SHAPE_SHIFTING_QUALITY`. The UI must stop depending on those entries. Both tabs must still light up for exactly the same red-point heads as they do now.

Today, when `mSelectInstanceID` equals `mFightInstanceID`, the attribute tab and star tab red points are set from `RedPointSystem.IsNormalHavePoint`. Each call passes a `RedPointHead` member cast to int. I want this UI to stop referencing those enum members. Related UI code is making the same move: effect IDs become plain numbers, and the token type is switched from a cast to `TokenTypeEnum.Mana`. I will pass the integer heads directly, 52 for the upgrade point and 53 for the quality point. I am not adding a new local constant, because that would break from the direct-number style used elsewhere in this cleanup.

The main risk is a silent mismatch. If 52 and 53 are not the enum's actual underlying values, the tabs still compile but go dark or show the wrong state. I need to confirm both values against the enum before dropping the references. I also need to check whether anything else still uses these two members. The else branches, for a non-fight instance, are out of scope. A test should pin down that, with the fight instance selected, each tab's visibility follows heads 52 and 53 respectively.